The line plot node for 2D variables no longer builds against the current STATISTICA interop types, which also breaks several other graph and analysis nodes. It needs to compile again. Setting up the X and Y axes must still work on the dialog's options. The variable-selection kinds the class relies on must also resolve. Until then the node cannot be built or shipped.

In `LinePlotsVariables2D`, the axis setup assigns `linePlot2Ddialog.Options` straight into a `PlotAxisOptions` local, once for X and once for Y. It then switches on `AxisTypesX`/`AxisTypesY` from the `GraphsCommonSpecifications`. The compiler rejects those assignments. `Options` is probably typed more loosely in the interop than `PlotAxisOptions`, for example as `object` or a base interface, so an implicit conversion no longer exists. I will make both assignments explicit casts to `PlotAxisOptions`. Both axis blocks work on the same Options object, so each cast converts the same underlying COM object.

I prefer a direct cast over `as` with a null check. If the dialog ever hands back something else, an immediate `InvalidCastException` is clearer than a null reference deeper in the switch. The class's typed `Parameters` view already follows that style. The class also seems to use a variable-selection mode type that does not resolve. I will add a small private nested `NtHelper` holding a `VarSelectionMode` enum with `VarSel_AnyVariable = 0` and `VarSel_VariablesOnly2 = 2`. Those numeric values are unconfirmed, so I will say so in a comment and check them against what the selection dialog expects. Sibling files need similar fixes, such as converting `CaseWeight.Variable` and renaming enum members. A test should run the node with each axis type and confirm the options are applied without a cast failure.